On an account made by the setup wizard with the wage module, the to-be-audited list for payroll settlement vouchers (WA08) does not work. An unaudited payroll voucher should appear there with its code and the WA08 business code, like unaudited vouchers from other modules do. Right now the query behind the list cannot run, so auditors never see pending payroll vouchers waiting for them.

The WA08 to-be-audited service builds its SQL by hand. The select list reads [Department].name as DepartmentName and [Partner].name as PartnerName. The FROM clause only covers WA_WagesSettleVoucher aliased WagesSettleVoucherDTO, a left join of AA_AssetClass as BusiType on idWagesType, and a left join of SM_VoucherType as VoucherType on the code. Nothing ever introduces Department or Partner, so the statement references aliases that don't exist. The database should reject it whenever the list is queried, and it breaks on any account, not just wizard-made ones.

I could add left joins to department and partner tables. However, I don't see a department or partner foreign key used on the payroll voucher anywhere in this query, and the voucher probably doesn't carry one. Guessing at columns would risk a second broken query. The shared result shape probably still expects DepartmentName and PartnerName columns, so I keep both and return null for them. That leaves the column set the same for whatever consumes the list. The other columns, the WHERE filter on an empty or null auditor plus the data-auth SQL, and the request URL stay as they are.

The test should sign in to a fresh wizard-made wage account and insert one voucher that has no auditor. It should then run the DataRecordSql returned by the IToBeAudit service for "WA08" and check that exactly one row comes back, with Code "2026-12001" and BusiCode "WA08".